Tidy up two small spots in the AlriVex utility code. The overlap/counter-vector routine uses a misspelled local ("rigth") that makes it harder to read and search. IntParseFast also stores its result in a temporary before returning it for no reason. Behaviour must stay exactly the same.

The box-overlap helper computes left, rigth, top and bottom penetration distances between boxA and boxB. It returns Vector2.zero when left > 0 or rigth < 0, or when top > 0 or bottom < 0. Otherwise it picks the smaller-magnitude side for each axis. The misspelling appears in the declaration, the early-out check, the comparison Mathf.Abs(left) < rigth and the else branch. I rename it to "right" in every place so the name reads the same as its siblings. It is a local, so nothing outside the method depends on it. The comparisons and return values stay the same.

IntParseFast assigns int.Parse(value) to result and returns it. I return the call directly instead. Exceptions on bad input still come from int.Parse as before. This is only cleanup, so any test would just confirm the overlap vector and parsed values are unchanged, for example for touching edges where left or right is exactly zero.